The goods shop popup still makes its server calls through the old per-model request builders, which bundle a success callback and a "finally" action into a disposable request object. The rest of the popups are moving to the shared HTTP API, which sends errors to one common UI handler, and this shop is now the odd one out. Buying a ball charge ticket, buying a product, and fetching the ball and ball-charge product groups should go through that same path. Behaviour must not change: the loading state must always clear, and the shop must open with both product lists.

Each of the four coroutines works the same way today. PurchaseBallChargeTicket, Purchase, GetProductBall and GetProductBallCharge each build a request from User or Product, attach a success callback with DoneThenPush, attach a cleanup with SetFinallyAction that sets Loading to false, wrap it all in a using block, and yield on request.Wait(). Errors are handled however that request object handles them, not through any shared handler. The parents-agreement and purchase-rating popups are being moved to HttpApi.Send with HRBallUIManager.HandleHttpError. This shop should follow them, so that a failed purchase or a failed product fetch is reported the same way everywhere.

I'll yield on HttpApi.Send and pass it a typed success callback plus HandleHttpError. PostMyPageGoods becomes a generic HttpApi.Call with the method name and an "id" parameter, and its callback receives an HttpRequest. Purchase uses HttpApi.PostProducts and receives a List<Product>, which still goes into the DataHolder at "List/Scroll/Data" so the rows redraw from the server's state. The two product fetches use HttpApi.GetProductGroup with ShopType values in place of the AppConstant.Product constants. The first fetch now asks for ShopType.BALL_CHARGE_TICKET where it used to ask for the BALL constant. Its result still goes to GetProductBallCharge as ballChargeTicketList, and from there into Open as the second argument. I need to confirm that ShopType.BALL_CHARGE_TICKET and ShopType.BALL_CHARGE really name the groups the popup expects in those two slots, because the comments and parameter names point to the old constants meaning different things.

Send takes no finally callback, so the cleanup has to move somewhere else. One option is to clear Loading inside both the success callback and the error callback. That repeats the work, and it also ties cleanup to HandleHttpError, which every popup shares. A try/finally around the yield inside the iterator is simpler. The finally block runs when the coroutine finishes normally. It probably also runs if the enumerator is disposed, though whether Unity disposes a stopped coroutine still needs a look. This is the same form the other two popups use, so it stays consistent. The static methods keep clearing UIManager.Instance.CurrentView.Loading, because there is no popup instance yet.

There are a few edge cases to keep in mind. GetProductBall starts GetProductBallCharge as a separate coroutine and does not wait for it. So its finally block clears loading while the second fetch may still be running, and the second coroutine clears it again later. That matches the ordering the old finally actions gave, so it stays the same. If the charge result comes back empty, the shop never opens, but the finally block still clears loading. In PurchaseBallChargeTicket, the popup still opens with CommonData.user.ballChargeTicket + 1. This assumes OnSyncUser has already picked up the decremented count, and the new callback must keep that order. If Send throws rather than calling the error handler, the finally block still resets loading.

The file needs using HRBall.Common for HRBallUIManager and, probably, ShopType. HttpApi and HttpRequest are probably covered by the existing Valvador.Http import, but I should check. The old User and Product request helpers may end up with no callers once the other popups finish moving. I'll leave them for now.

A test should check several things. Loading returns to false after both a successful and a failed purchase. A failed request goes through HandleHttpError. The completion popup shows the ticket count plus one. The product list is replaced by the server's response. The shop opens with the charge list first and the ticket list second, and does not open when the charge list is empty.